Several setup dialogs each carry their own private copy of one small rule: show the message-table text for a caption, or keep the designer's caption when the table has none. There are near-identical helpers under two different names, and the reticle dialog even borrows the trigger dialog's helper, so one form depends on another for no reason. I want this fallback rule to live in one shared place that every dialog uses. Captions must look exactly as they do now, both with a filled message table and with an empty one.

Today the trigger dialog, Declench, defines an internal static LIBELLE(Texte, Defaut). It returns Texte when it is not the empty string and Defaut otherwise. Its Init uses it for the window title, the radio buttons, labels, the inhibit checkbox and the Valider/Annuler buttons, passing each control's current Text as the default. It also uses it to build the four edge/level strings for the two front combos, where the defaults are the literals "Front+", "Front-", "Niveau+" and "Niveau-". The reticle dialog reaches across and calls Declench.LIBELLE for its own captions. The channel table, channel setup and IP/options dialogs each carry a private static TEXTE_SI(Control, string), and the address-list dialog has the same body under the name MODIF_TEXTE. All of them assign Controle.Text only when Texte != "".

Nothing is broken functionally. The cost is duplication and a bad dependency. If someone changes how an empty or missing message is detected, they have to find five or more copies. The reticle form also can't be understood or reused without the trigger form. The rule belongs next to TEXTE and the message identifiers, so I'm moving both shapes into Module1.

I'm keeping both shapes instead of collapsing everything to one. The setter form, TEXTE_SI, reads well when the target is a control. The value-returning form, LIBELLE, is still needed where there is no control: the combo item strings. It also keeps the reticle and trigger call sites as simple assignments. I could rewrite every TEXTE_SI site as an assignment through LIBELLE, but that churns more lines for no behavioural gain.

The one deliberate change is argument order. The shared LIBELLE takes the designed/default text first and the message text second, matching TEXTE_SI, which takes the control first and the text second. That way both helpers read "target, then candidate replacement". This is the trap in the work. Every call in Declench and in the reticle dialog must have its arguments swapped, including the four combo literals, which now come first. If I miss one, the caption silently shows the default even when a translation exists, or shows the translation where a default was meant. Since both parameters are strings, the compiler won't catch it. The body must stay exactly "return the message text unless it equals the empty string". I won't add null handling or trimming, because that would change what users see if TEXTE ever returns whitespace.

Beyond this file, I delete the private TEXTE_SI copies in the channel table, channel setup and IP options dialogs. I delete MODIF_TEXTE in the address-list dialog and point all their calls at Module1.TEXTE_SI. The reticle dialog switches from Declench.LIBELLE to Module1.LIBELLE with swapped arguments. The Declench method is removed outright rather than left as a forwarder, so nothing keeps the cross-form reference alive. I still need to search the rest of the project for any other copy of this pattern, or any other caller of Declench.LIBELLE, before removing it.

A test should pin down both branches for each helper. An empty message leaves the designed Text untouched, or returns the default. A non-empty message replaces it. Specifically for the trigger dialog, with an empty message table, both front combos should hold "Front+", "Front-", "Niveau+" and "Niveau-" in that order. With a populated table, they should hold the four translated strings in the same order. A similar check on the reticle dialog's title and buttons would catch any call whose argument order was left unswapped.